The delta round-trip test checks only flags and the base name for an encrypted, compressed delta file. A silent change to the stored or decrypted filename format would slip through unnoticed. The test should pin both exact names.

The test builds a stored filename with BuildCompressedName on an FKFilename for the delta and writes the file with rs_compress_encrypt_file. It then parses the name back into xStored. It asserts IsDelta, IsEncrypted and IsCompressed, and that BaseName() is "2024-01-01_10.00.00.000.txt". Nothing checks the full stored name or the name the file gets after decryption. So a change to the base marker, the size segment or the key-hash suffix would still pass, as long as the flags and the base name still parse.

I will add two exact-string asserts. One checks Path.GetFileName(sStored) against the expected name: timestamp, "_d", the "B"-prefixed base timestamp, "S200010", then "_K" plus xTarget.EncSecretHash, then ".txt". I build that last part from EncSecretHash, not a literal, so the test does not depend on the secret. The other checks xStored.DecryptedFilename(), which should be the same name without the "_K…" key part. The S200010 segment probably comes from abNew.Length, so it needs to match the test data. No production code changes.